Deleting a monitoring plan still saves to the database when the delete fails partway. Any removals queued before the failure get written, and the grid rebinds anyway. A connection that fails is also left open before the error is rethrown. A failed delete should write nothing, and a failed connection should be closed.

Right now the delete handler queues `db.monitoring_plan.Remove(_delPlan)` plus the earlier removals inside the try block, but `db.SaveChanges()` runs in the finally block. The finally runs even after the catch rethrows, so a failure partway through the lookups or removals still commits whatever was queued. That leaves related rows half-deleted. And if SaveChanges itself throws in the finally, it replaces the original exception.

I'm moving SaveChanges into the try, straight after the plan removal, so it only runs once every removal has been queued without error. I'm keeping `BindGrid()` in the finally so the grid refreshes on both paths, and I'm updating the comment there to say so.

The connection method's catch rethrows without closing `sqlConnection`, so I'm adding a null-checked Close before the rethrow. The rethrow still keeps only the message. The same pattern appears in the sibling pages, so they get the same fix.

A test should check three things. First, an exception thrown during the delete leaves every related row in place. Second, a successful delete removes the plan and its related rows. Third, the grid rebinds in both cases.